Keyboard actions bound to key sequences never fire. The input manager tracks progress through a sequence, but completing it raises nothing, and one-key actions are never raised either. When the last key of a sequence is pressed, the action should fire. Releasing any earlier key in the sequence should cancel progress. Game code depends on these actions to respond to input.

Today the key-pressed handler does two things. If it is not yet tracking an action, it starts tracking when the sequence's first key is pressed by setting `_actionState` to 0. If it is tracking, it advances the state when the next key matches and the state is below `forLoopMax`. Nothing fires on completion. A one-key sequence only ever gets its state set to 0. The release handler loops `i < _actionState[entry.Key]`, so it never checks the most recently pressed key. Releasing that key leaves progress in place, even when it is not the final key of the sequence.

I will raise the action at the two points where a sequence completes. The first is when the increment reaches `forLoopMax`. The second is when a sequence of length one starts tracking. I prefer this to scanning for completed states separately, because the press handler is the only place where progress advances. In the release handler I will check every key pressed so far, including the one at the current state, but I will stop before the sequence's last index. Holding the earlier keys and tapping the final key again should re-fire the action. I still need to check that the earlier branch of the press handler handles that repeat press. Tests should cover a one-key action firing, a multi-key action firing exactly once at completion, the cancel when a middle key is released, and a repeat tap of the final key.